The mouse-look rotation fields in FirstPersonCamera are named xRot and yRot, but xRot holds yaw (the angle about the Y axis, from horizontal mouse movement) and yRot holds pitch. This misleads anyone reading or changing the clamping or sensitivity code. Rename them so each name states the rotation it holds, with no change in behaviour.

In the Playing state, Update adds "Mouse Y" input to yRot and "Mouse X" input to xRot, each scaled by RotationSensitivity and Time.deltaTime. Only yRot is clamped between minAngle and maxAngle. The eulerAngles are then set to (-yRot, xRot, 0). So yRot ends up as the X euler angle, which is pitch, and xRot ends up as the Y euler angle, which is yaw. The names match the mouse axis each field reads, not the euler axis it drives. That is the opposite of what someone reading the clamp line would expect. The comment already talks about pitch and yaw, so the names disagree with the comments next to them.

I considered swapping the fields so xRot means the X euler angle. But "x" is ambiguous between mouse X and euler X, and that ambiguity is the root of the confusion. Naming them m_Yaw and m_Pitch, using the m_ prefix for private fields, removes the ambiguity. Both fields are private and used only in this method, so nothing else should need updating. Serialized data is not affected because the fields are not public. No behaviour changes: pitch is still the only clamped value, it is still negated, and the parent still copies the full rotation. A quick play check that look direction and clamping are unchanged is enough.